The library list page still refers to library and content kinds that the model no longer has, such as music videos and mixed content, so it no longer builds. Shuffle should be offered for the Music library and for custom libraries holding music or everything. The card grid's drag-to-resize also needs its settings handed to the browser script in a clear, typed form.

Right now `CanShuffle` returns true for `LibraryKind.Music` or `LibraryKind.MusicVideos`. For custom libraries it checks `Custom?.Content` against `Music`, `MusicVideo` or `Mixed`. The kinds have been reworked elsewhere: `Downloaded` became `Downloads`, `TvShows` became `Videos`, `Custom` became `Everything`, and `MediaKind.Music` became `Audio`. Those old members probably no longer exist. I'm keeping the rule's intent: shuffle fits music and catch-all libraries, not videos, photos or documents that are watched or read in order. So it becomes `Music` for the built-in kind, and `Music` or `Everything` for custom content. A null `Custom` on any non-Music library still falls through to false. A test should pin shuffle on for Music and for custom Music or Everything, and off for Videos, PhotosOnly, Photos and Documents.

For the grid, I'm passing `prinotor.photoGrid` two small sealed records instead of an anonymous object. One carries the width choices, the current width, the storage key, the drag handle and the hint. The other holds the card's picture aspect and caption height. I'll need to check that the JS reads the same property names the serializer produces.